Each item-processing job is referred to in the ProcessedItemJobs flags by several different names. The poster job, for example, is marked as PosterThumbnailGenerated on success but shows up as Poster in failure handling and in the reconnect mask. This makes it hard to tell which flag belongs to which job. Each job should have exactly one flag, named after its job class, and every place that marks, reports or queries that job should use it.

Right now GeneratePosterThumbnailJob marks the item with ProcessedItemJobs.PosterThumbnailGenerated and defaults its payload to the same member. FailedItemJobNotificationHandler maps that job to Poster, and StorageStateChangedNotificationHandler queries unprocessed items with Poster. The thumbnail and embedding jobs have the same split: ThumbnailsGenerated, Thumbnails and GenerateThumbnails; Embedding and ImageEmbedding. I still need to check the enum to see whether these are aliases of one bit. If any pair differs, success, failure and the reconnect query are tracking different flags, and items could be requeued or skipped wrongly.

I'm collapsing each job to one member named after its class, rather than keeping aliases, because aliases let the drift come back. That means changing the enum itself and every call site in the four jobs. It also covers the payload default values, the failure handler's switch and the reconnect mask. The doc comments still say things like "defaults to Metadata" and probably need the same wording fix. If the flags are persisted as integers, the numeric values must stay the same so stored rows keep their meaning. A test should check three things for each job: the flag the job marks, its payload default, and the flag the failure handler maps it to are all the same value. It should also check that the reconnect mask includes all four.